The CANbus device editor misbehaves in a few ways. When its parent frame is replaced, the editor keeps listening to the old frame's parameter changes, so it can react to a frame it no longer belongs to. A sync period or sync COB-ID that is missing or fails to parse puts the editor's numeric fields in a bad state instead of showing a valid value. Failures while reading TIME settings are silently swallowed, so users never learn something went wrong. The conflict and check-and-fix dialogs are not disposed after closing. All of this should be fixed.

The `ParentFrame` setter has two branches. The first detaches `_ehParameterChanged` from the current frame. The `else` branch assigns the new value and subscribes, but never unsubscribes from the frame it replaces. Every reassignment therefore leaves a handler on the old frame, and parameter changes there still reach this editor. That `else` also dereferences `value` without a check, so a null that reaches it would throw. I'm changing it to `else if (value != null)`, and inside it I detach from any existing `_ParentFrame` before swapping and attaching. A second editor has the same setter pattern and gets the same fix. A third editor's setter only detached when `value` was null. It now always detaches from a non-null current frame first, returns on null, and otherwise assigns and attaches. I'm keeping the existing null behaviour, which detaches but keeps the stored frame, rather than rewriting the setters wholesale.

For the sync fields, `uint.TryParse` leaves the result at 0 on failure. The comment already notes that this is below the sync period minimum of 100. Assigning a value below `Minimum` to a numeric up-down control throws instead of clamping. I'll clamp with `Math.Max(value, _numSyncPeriod.Minimum)`. I'll do the same for `_numSyncCobID` against its own `Minimum`, since the same parse path applies there. Clamping is simpler than restructuring the parse, and it yields a value the control accepts. I won't touch the `Maximum` side in this change; whether large inputs need handling is worth a look.

The TIME-parameter `catch` currently resets the checkbox and disables the COB-ID and producer-time fields without saying anything. I'll report `Strings.ErrorReadingParams` through `SystemInstances.Engine.MessageService.Error` and keep the reset. A later bare `catch` with an empty body is also silent. I'll catch the `Exception` and show `ex.Message` through the same service, leaving the `finally` intact. I still need to confirm that `Strings.ErrorReadingParams` exists in the resources.

`CheckAndFix` and `COBIDConflictsForm` are shown modally and then dropped. Modal forms are not disposed on close, so I'll wrap both in `using` blocks. The outer try/catch around the check-and-fix path still swallows errors, as its comment says. The conflict path still returns `ret = true` after the dialog closes.

Tests should cover these behaviours:
- Reassigning the parent frame: after moving from frame A to frame B, a change raised on A no longer triggers the handler, and a change on B triggers it exactly once.
- Null assignment: setting null does not throw, in each of the three editors.
- Sync field clamping: an unparsable sync period loads as the control's minimum instead of throwing, and the sync COB-ID is clamped to its own minimum.
- Error reporting: a failure while reading TIME parameters reports an error and leaves the TIME controls reset and disabled.